The MIDI player's waiting loop and its per-note piano voices make no sound. Each one gets a blank, empty clip object instead of the real recorded audio. Both should play the project's actual loop and piano samples, so playback is audible.

The lazily created loop source and each per-note AudioSource are given a clip built with `new AudioClip { name = ... }`. That is just a named placeholder with no sample data behind it, so the source has nothing to play. I want to load the real assets by name, the same way the sound catalogue in the audio code is moving to `Resources.Load<AudioClip>("Sounds/" + name)`. I'll use "Sounds/Loop" and "Sounds/Piano" here so every part of the audio code fetches clips the same way.

If an asset is missing, Resources.Load returns null. The source then still plays nothing, but the failure is visible rather than hidden behind an empty clip. This means the clips must really exist under a Resources/Sounds folder with those exact names, and that still needs checking in the project. Since every note source loads the same "Piano" clip, pitch is presumably set elsewhere. A test should check that after creation the loop source and a note source have non-null clips named "Loop" and "Piano".